For CYVATRA 3.0 and SWB30 types, review mode currently exits without setting the default screen set and screens. It keeps whatever choice was already there. The defaults of NONE/999 should be applied in review mode too, so these types get consistent values no matter the mode.

In the branch for the CYVATRA30_x and SWB30_x types, screenset = "NONE" and screens = "999" are only assigned in the non-review path. When in_review is True, the function shows "No default options to set." and exits before any assignment, so review mode keeps the existing choice. The comment even describes that split. The fix is to move both assignments ahead of the in_review check so every path gets them. The review message and early exit stay as they are. The discharge and tracking rectypes (SPE, ND, NT, SD, ST) still exit right after, and all other rectypes still go on to the dialog, which can overwrite the values.

I'll rewrite the comment to say that review mode now stops with the defaults. I could copy the two assignments into the review branch instead, but hoisting them avoids duplication. Callers that rely on review mode leaving an earlier selection in place probably need a look. A test should confirm that review mode for a CYVATRA 3.0 type ends with NONE/999 and still shows the message, and that the non-review rectypes behave as before.